Several getters and binary-decoding helpers in the functional block classes assign a value to a local variable and then immediately return that variable. This adds clutter without adding clarity. Tidy these spots so each returns its value directly, with behaviour unchanged.

In this file the output-connector property copies outputConnector into an IFBConnector[] local and returns it. The active-entity getter, when activeDrawinEntity is null, casts this to an IFBEntity local and returns it. GetOperandFromBinaryData stores the result of GetMnemonicOperand in a string before returning it. None of these locals is read twice or used for debugging, so they are just noise. Returning the expression directly is the plain fix. The implicit conversion of this to IFBEntity still happens at the return, and ref addSize is still passed through unchanged. The same temp-then-return pattern appears in the counter, special-function and other operand helpers, so I'll apply the same treatment there for consistency.

I'm not doing larger cleanup here, such as sharing the repeated BinaryCodeGenerator construction. That would change structure, and the goal is a no-op. Existing tests should pass without any edits, particularly those covering operand decoding and the addSize it returns.